When a unit window tab fails to build, or its tooltips fail to set, the window still opens. The broken tab is missing or has no tooltips, and the only trace is a line on the console. Such faults should show up where they happen so they get fixed, not hidden.

Today add_tab wraps the create() call in a try/catch. If it throws, the code writes "a tab could not be built" to Console.Error and returns, so that tab never reaches tabs or tcTabs. The tab.SetToolTipHelp() call, made after the page is added, has a similar guard that logs and moves on. In both cases a real defect turns into a quiet gap in the UI that is easy to miss, because few people watch the console of a WinForms tool. I want the exception to propagate to add_tab's caller. I will remove both catches rather than narrow them to particular exception types, because nothing in the code names a failure it expects to recover from. I will also shorten the summary comment, since it currently promises the skip-and-report behaviour.

The catch is that one faulty tab now stops the window from opening at all. How far up the exception travels depends on the callers of add_tab, which I still need to check. If creation fails, the exception leaves before SetOfflineMode and tabs.Add are reached. If tooltips fail, the tab and its page are already registered and SetStaticValues is skipped. Tests should pin down both cases: a factory that throws, and a SetToolTipHelp that throws, each surfacing the exception instead of the window opening without the tab or its tooltips.